The RMC parsing code that turns the NMEA latitude and longitude fields into decimal degrees is hard to read. Its local variables are named num, num2 and strArray2, so you can't tell which holds degrees, which holds minutes, and which holds the split longitude text. Rename them to say what they hold, so the coordinate conversion can be checked against the ddmm.mmmm and dddmm.mmmm formats. The parsed values must not change.

At present the RMC handler reads the first two characters of strArray[3] as num and the rest as num2, and sets RMC.Lat to num + num2/60. It negates the result for "S" and copies it into LlaCurrent.Latitude. For longitude it splits strArray[5] on '.' into strArray2. If the integer part has length 5, it takes three degree digits; otherwise it takes two. The same num/num2 pair is reused, and the sign is flipped for "W". The comments already describe the formats, but the names work against them. I will rename num to degrees, num2 to minutes and strArray2 to longitudeParts. Reusing degrees and minutes for longitude is fine, because each use assigns them before it reads them. This is the same kind of naming cleanup the related files get.

This is purely a rename. The substring offsets, the length-5 check, the division by 60.0 and the sign handling all stay as they are. I'm deliberately not touching the existing behaviour. For example, Convert.ToDouble uses the current culture, and any longitude whose integer part is not five digits falls to the two-digit branch. Changing either of those would be a behaviour change that belongs in a separate task. A test should pin the outputs: "4807.038" with N gives 48 + 7.038/60. A five-digit longitude such as "01131.000" with W gives the negated 11 + 31/60, and S negates latitude. Running the same tests before and after confirms the results are identical.